Marketing pushes can carry a deeplink or a web address, but tapping one today does nothing useful. A push's deeplink should open the same page a link SDK link would (the link wins over a web address). Purchase-type links should wait in the deferred pipeline. A lone web address should open in the browser. Opens should be counted with the message's tracking code.

When the deeplink service handles a link, it works out the intent name inline. It takes the deeplink path parameter, or the URL's absolute path when that parameter is missing. Then it trims trailing slashes, keeps the last path segment, strips dashes and underscores, and parses the result as an IntentTypes value. Push handling now needs that same rule to tell purchase, convert, upgrade, renewal and similar links apart, so that those links can be deferred. A second copy of the rule would drift from this one. I am moving it into a static NameOf on LinkIntent, so the deeplink service and LinkIntent's own Is…Intent checks read one definition.

Behaviour here must not change. A null path still gives a null name, which fails to parse and maps to None. The push work also needs helpers: a LinkIntent constructor that records the push origin, a way to defer a raw URL, browser opening, and extra log levels. Tests should pin down three things. A "dm" link lands on its handler's page and logs the MarketingCloud open with its tracking code. The link wins over "urls.web". A purchase link is logged as deferred, and a lone web address opens in the system browser exactly once.